Several player behaviours are off. Attacks, the spear skill and the AOE skill apply their effect at a point that depends on how long each animation clip is, so longer clips hit late or at the very end instead of partway through. A horizontal swipe or relative input moves the player vertically. Healing is much faster than intended because the heal amount is applied per frame, not per second. The switch to Idle only happens when the player is both stopped and attacking. All four should behave as designed so combat timing, movement and regeneration feel consistent.

The attack timing check compares `normalizedTime` from `GetCurrentAnimatorStateInfo(0)` against `length / attackEffectTimeMultiplier`. `normalizedTime` is a fraction of the clip, but `length` is in seconds, so the two are in different units. A 1 s clip with multiplier 2 happens to fire at 0.5. A 2 s clip would only fire at normalizedTime 1.0, and anything longer would need the state to run past its end. The fix is to compare against `1 / attackEffectTimeMultiplier`. This keeps the multiplier's meaning, "fire at this fraction of the animation", and makes it independent of clip length. The same expression appears in the `Layer.Attack`, `Layer.Spear` and `Layer.AOE` branches, so all three change together. The doc comment on `attackEffectTimeMultiplier` also has to be rewritten, since it currently describes the length-based rule. The `!attackDone` guard stays, so each effect still fires once per play.

In the input block that turns `coordenadasRelativas` into a direction, a positive or negative x produces `(0, 1)` and `(0, -1)`. Horizontal input therefore comes out as vertical movement. Those two cases should produce `(1, 0)` and `(-1, 0)`. The `Mathf.Epsilon` thresholds stay as they are, so values near zero still fall through to the final else.

`healPlayer` computes the gap as `maxHealth - (currentHealth + healing*dt)` and clamps it to `[0, healing]`. When health is far from full, it adds the full `healing` every frame, so the rate scales with frame rate. The `healing*dt` inside the gap also shaves a little off, so health can stop just short of `maxHealth`. The correct form takes the gap as `maxHealth - currentHealth` and clamps it to `[0, healing*dt]`. That gives `healing` per second and lands exactly on max health. The enemy heal routine has the same shape and is getting the same correction, so both stay aligned.

The Idle switch currently requires `rb.velocity.magnitude <= minSpeed && inputAttack`. That means a stopped player without attack input never gets put into Idle there, and a moving attacker doesn't either. The comment says the aim is to get the animator into Idle directly. The intended condition is that either being stopped or pressing attack forces `Layer.Movement.Idle` and `StatePlayer.Idle`. I'll change it to `||`. This makes the branch fire much more often. I still need to check that the code after it in the same method doesn't expect to keep running its movement path when the player is merely slow, and that `attackDone = false` just above it still resets as before.

For tests: with multiplier 2, the effect should fire at normalizedTime 0.5 for both a short and a long clip. Positive x input should yield `(1, 0)`. With healing 10, one second of frames should add about 10 health at any frame rate, and health should stop exactly at `maxHealth`. Being stopped without attack input should now enter Idle.